The menu tests cover the season dropdown and the first-start random-events prompt only through their settings values, not through the clicks a player makes. Two tests are wanted. One opens the season dropdown, clicks beside it, and checks that the list closes and the season stays unchanged, then picks a season from the reopened list and checks that it is saved. The other answers the first-start prompt with clicks and checks that the choice is saved and the prompt goes away.

The other tests in this class already start the game with given settings through CoreTests.StartWithSettings, open a page with OpenPage, find controls with Menu, and drive the pointer with Click, PointAt and Press. For the season test I open settingsTab and click the season dropdown, clicking on its parent by the name "season". Then I check that "Dropdown List/Item 4: 4" exists under it. To click just beside the dropdown I take the rect's world corners and point slightly above the top-left one, offset along season.up, and press Mouse0. The list should then be gone. After that I reopen it, click the item, and check that settings.ini holds season = "4" and that the list has closed.

The prompt test starts with no settings, finds the SettingsWizard, clicks "choice 2" and "OK", and checks for random_events = "2" and that the wizard is gone. For these clicks to behave as they would in play, the scene that the tests build needs real geometry. The container's rect needs a size, so that a click just off the dropdown lands on something and does not miss every raycast. The tooltip text also has to stop catching raycasts, so I put it inside the tooltip content and turn off raycastTarget, and its caption then blocks nothing. Whether the click beside the list also leaves the season unsaved is something I assert only indirectly, by the list closing.